When an explosion ends while there is no player, the shared count of live explosions never goes down, so controller vibration can stay on after the last explosion ends. Also, in a dark room, the first of several overlapping explosions to end turns the darkness back on while the others are still going. Both should wait for the last explosion.

Right now the cleanup sets cleanedUp and then returns at once if Player.main is null. That return comes before activeCount is decremented. An explosion cleaned up with no player therefore leaves the shared count one too high. Once that happens, activeCount never reaches zero again, and StopVibration on the Rewired player is never called. The darkness step has a related problem: whenever the explosion's room is dark and is the player's current room, SetDarkness(true) runs, no matter how many explosions are still live. Explosions probably lift the darkness while they burn, so the room goes dark too early.

I'll decrement the count and stop vibration before the Player.main check, so every cleanup counts. I'll also restore darkness only when activeCount is zero, using the same shared count the vibration already relies on. The existing cleanedUp guard still keeps each explosion from decrementing twice, and a null room is still skipped. Tests should cover two things. With two overlapping explosions in a dark room, darkness should stay off until the second one ends. A cleanup with no player should still lower the count, so vibration stops later.